The drawing-surface and graphics types in the viewer go by unclear names, zzuZ and zzBZ. That makes paint overrides and off-screen rendering code hard to read and maintain. Both types should have descriptive names, used the same way across the viewer, with no change in behaviour.

Today this control's paint override takes a zzBZ. When canvas drawing is off (zzhZ.OZ_USE_CANVAS false), it builds a white off-screen zzuZ sized to width and height. The same pair of types recurs throughout the viewer: mouse handlers in zGiZ take the graphics type, several code paths build white off-screen bitmaps, and OZRadioButton both overrides paint and builds a transparent surface. Nothing says what those names mean, so readers have to chase definitions. I'm renaming the graphics type to OZGraphics and the bitmap type to OZBitmap. That matches the existing OZ-prefixed naming such as OZPage and OZReportTemplate.

This is a pure rename. Constructors, colour arguments and the canvas/non-canvas branching stay the same. The catch is that every override of paint has to change signature together with the base declaration, or the build breaks on override mismatch. I need to grep for every remaining zzBZ and zzuZ use, including return types like XYuq() on BufferedImage, which probably returns the graphics type. A successful build plus unchanged rendering in both OZ_USE_CANVAS modes is the check.